When saving a new power equipment record fails during the database insert, the dialog stays open but its ID field (and the linked list ID) already shows a freshly generated sequence number that was never stored. A retry or later edit then works from an ID that does not exist in the table. The on-screen ID should only change once the insert has actually succeeded.

Right now insertrecord gets the next sequence from myutil.getnextsequence() and writes it straight into powerequipid.Text. According to the comment, powerequipid_TextChanged then copies it into listid. The same text box value is passed as the @SEQUENCE parameter. ExecuteNonQuery runs after that, and nothing here or in updatepowerequip catches its exceptions. So when the insert throws, savebtn_Click leaves before Hide and Dispose and the dialog stays open, but powerequipid and listid already hold a sequence that was never written. The form now looks like an existing record with that ID, and the next save probably takes a different path or points at a missing row.

I will keep the sequence in a local variable, bind the parameter to that variable, and assign powerequipid.Text only after ExecuteNonQuery returns. That keeps the TextChanged side effect and its comment, just moved to after success. I could instead catch the exception and restore the old text, but that adds error handling this method deliberately leaves out. A test should force the insert to fail and check that powerequipid and listid are unchanged. A second test should check that on success both hold the inserted sequence.